The code that builds a material of the current GUI shader showing a texture is copied in three places: GUI3DLib's addPic, GUILib and CreateRect. The code that records a transform as the last object made is also written twice. Each of these should exist once, so the copies cannot drift apart.

Today GUI3DLib.addPic builds a new Material from currentGUIShader and sets mainTexture inline. GUILib has a private NewMaterial that does the same thing, and CreateRect has its own TextureMaterial. GUI3DLib also has a private static Keep that sets tmpT, tmpGO and tmpR from a transform. GUILib.Register sets those same three fields by hand from the GameObject. All of these classes can see GUILibObject, and GUI3DLib and GUILib both derive from it, so that is where the shared versions belong. NewMaterial has to be public because CreateRect is not a subclass. Keep can be protected.

GUILib's Register then calls Keep(go.transform), which sets the same three fields, tmpGO coming from t.gameObject. CreateRect drops TextureMaterial and calls GUILibObject.NewMaterial. While I am in GUILib I also pull the repeated widthToHeight * groupRect.width / groupRect.height scaling into one helper. A test should check that a texture addPic gets currentGUIShader with that texture, and that tmpT, tmpGO and tmpR still match the newest object.